The click counter page does nothing when it is requested. Pages that embed it as a script, passing an article or product number in ID and a kind in SID (1 for articles, 2 for products), get no response. What is wanted: each request records one more click for that item and returns JavaScript that writes the new click total into the page where it is embedded. A missing or invalid kind should be treated as an article. This matters because view counts on articles and products never grow and never show.

The counter page class has a Page_Load whose comment says it sets a value before Sytavex_Net_InitIncludeFiles, which copies it into each helper. The class still needs a Sytavex_Net_Page_Init that does the real work. I will model it on the other pages that are getting the same routine now, such as the guestbook. It first calls the Page_Init of ASPX_Conn and ASPX_Function, then reads ID and SID from the query string with Val. Any SID below 1 becomes 1, so articles are the default.

The routine looks up Clicks in Sytavex_Counter by SID and PostID. If no row exists, it inserts one with Clicks set to 1. If a row exists, it updates it to the old value plus one. Both statements set LastTime to Now(). I will bind every value through ADODB.Command parameters, as the new guestbook code does, and not concatenate query-string values into SQL. I will write the insert and the update so that their placeholders line up in the same order: clicks, sid, id. That way a single command and one fixed set of parameters can run either statement. The recordset is closed before the second command runs.

The response type is application/x-javascript and the body is one document.write of the number. Because clicks is numeric, the output cannot break the quoting. Edge cases: an ID of 0 still gets counted, and two requests at the same moment can both read the same value, so one click may be lost. Tests should check three things: the first hit creates a row with 1, the next hit returns 2, and a missing SID is stored under 1.